This Tier1 building's footprint is made of several 10×10 squares that overlap where the outer squares meet the middle one. The returned local coordinates contain those shared tiles twice. Each tile should appear exactly once, so footprint consumers don't see phantom duplicates.

Today the method loops over `_squareBottomLefts`. For each one it adds every coordinate from `CartesianUtils.GetRect(bottomLeft, bottomLeft + (9, 9))` to `localCoords`, then returns `localCoords.ToArray()`. The existing comment already explains the overlap: the outer squares start 8 away from the middle square's corner, and each square spans offsets 0 to 9, so neighbouring squares share a two-wide band of tiles. Nothing dedupes them, so anything that counts, occupies or iterates the footprint probably sees those tiles twice.

The smallest fix is to return `localCoords.Distinct().ToArray()`, which needs `System.Linq`. `Distinct` keeps the first occurrence, so the overall order is preserved. I'd rather do that than switch `localCoords` to a set, which would mean checking its declaration and anyone relying on array order. I also don't want to rework the square offsets themselves. The comment should say that the overlaps are now collapsed. A test should assert that the result has no duplicates and that it still covers every tile of every square.